The grid question settings form no longer compiles against the current shared libraries. Its references to the dialog option, icon, result and ignored-exception types under Application.Abstractions fail to resolve. Its list-type checks still compare against PredefinedListType.Static, which does not match the type the lists now report. Saving the Rows tab also stores the row label position as TOP or BOTTOM, though row labels sit to the left or right of the grid. The form should build again, keep its validation and save behaviour for static lists, and store a correct left/right row label position.

This form validates and saves a grid question. Verification shows dialogs through LighthouseApplicationSingleton.Instance.DialogService.Present, passing UserInteractionOption and UserInteractionIcon values written as Application.Abstractions.X, and one prompt compares the answer to UserInteractionResult.Yes. Save catches OperationCanceledException and Application.Abstractions.IgnoredException. The code works out how many inputs the grid has. If the row or column list control reports PredefinedListType.Static, it casts the list to PredefinedList. Otherwise it asks ListManager.GetParentListByNameOrDefault for the parent list, and a null result counts as 0 inputs. Save uses the same static test to decide whether RandomizeRows and RandomizeCols are written. It also maps the row label position combo, index 0 to ElementAlignment.TOP and anything else to BOTTOM.

The build breaks for two reasons. First, the short name Application no longer binds to BRASATEC.Desktop.Application inside this namespace. Something else named Application is probably in scope now, such as the WinForms Application class or another namespace pulled in by a using. Second, the list's ListType property now appears to be a QListType, so comparing it to PredefinedListType.Static no longer fits. The row label mapping is a plain logic error. Rows put their labels beside the grid, so the two choices should be LEFT and RIGHT.

For the namespace problem I will write Desktop.Application.Abstractions everywhere this form uses it. The form lives under BRASATEC.Desktop, so that name resolves unambiguously from here. Sibling forms are being fixed the same way, so the code stays consistent and readers can grep it. A using alias would also work. But Application is an overloaded name in WinForms code, and one alias per file is easier to break than a qualified path. The same reasoning applies to the Yes/No prompt: the option, the icon and the compared result all need the qualified form. If only the option and icon are fixed, the comparison still won't compile.

For the list type, QListType.Predefined is the value that covers what Static used to mean. Both validation and save must use it, otherwise they disagree. If validation treated a predefined list as non-static, it would skip the cast and look up a parent list by the list's own name. That could return null and report 0 inputs. The constant-sum/ranking warning only fires when numberOfInputs equals 1, so a wrong count would silently hide it. In save, randomization should still be stored only for predefined lists, and other list types keep their earlier RandomizeRows and RandomizeCols values, as the comments say. The cast to PredefinedList is safe only if every QListType.Predefined list really is a PredefinedList. I should confirm that in the list classes.

The row label mapping becomes index 0 → LEFT, otherwise RIGHT. The loading code that fills _rowLabelsPositionComboBox still needs a look. It has to map LEFT back to 0 and RIGHT to 1, and it has to decide what to show for questions already saved as TOP or BOTTOM. Any generator or renderer that reads RowLabelPos also needs a check, to make sure it understands LEFT and RIGHT for rows. The column side keeps its own handling, which I am not changing here.

Tests should cover several points. Saving with combo index 0 stores LEFT, and index 1 stores RIGHT. RandomizeRows and RandomizeCols change only when the list type is Predefined. A grid with VariableDir set to Rows, using a predefined column list with one item, plus a ranking or constant-sum variable, still raises the Yes/No prompt. Answering anything other than Yes lets the save continue. Finally, an IgnoredException thrown during save is still caught quietly.